In the pitch-class interface, some spots read the conformed enharmonic value and the conformed continuous value through explicit casts to their getter interfaces. Other places read the same values directly. For example, the neighbouring continuous-value getter uses `this.ConformedEnharmonicValue` with no cast. The casts add noise and make these members look harder to reach than they are. I'd like these reads written plainly and consistently across the interface, with no change in behaviour: rounded values and enharmonic neighbour spellings must stay exactly as they are.

Right now the `ConformedRoundedValue` implementation casts `this` to `IGetConformedContinuousValue` before reading `ConformedContinuousValue`. The two neighbour-spelling iterators step the note name down and up modulo 7. Each casts `c` to `IGetConformedEnharmonicValue` to read `ConformedEnharmonicValue`, then wraps the difference into the half-octave window. The line just above the rounded getter already reads `this.ConformedEnharmonicValue` without a cast. That tells me these members resolve by plain name lookup here. The casts are redundant rather than needed to settle an ambiguity.

I will drop the casts and read `ConformedContinuousValue` and `c.ConformedEnharmonicValue` directly. I'm choosing that over the other consistent option, adding casts everywhere, because that would spread the noise instead of removing it. The risk is name resolution. If another inherited interface, say from the Spelling or Enharmonic sides, declared a member with the same name, the unqualified access could become ambiguous or bind to a different member. The compiler will flag ambiguity, but binding to a different member would not be flagged. The existing uncast `this.ConformedEnharmonicValue` makes that unlikely for the enharmonic value. I should still check the inheritance chain for the continuous value, and check what static type `c` has in the iterators.

No other code should need to change, since this only touches how values are read. Tests should pin down that the rounded continuous value is unchanged for a few pitch classes. They should also pin down the lower and upper enharmonic neighbours, including the wrap case from the comment, where with OctaveDivision 12 a difference of 11 normalizes to -1.